The strand setup uses bare numbers. The lower hinge limit is a literal -20 while the upper one follows the shared angle constant, so changing that constant makes the swing lopsided. The decoy and real layers are also raw 14 and 12. Both should use named values and keep the limits symmetric.

For each joint, the strand setup sets `limits.min = -20` but `limits.max = ANGLE_LIMIT`. The range is symmetric only while ANGLE_LIMIT happens to be 20, and I should confirm that. Anyone who tunes ANGLE_LIMIT gets a one-sided swing without noticing. Using `-ANGLE_LIMIT` ties both ends to one value. This fits the other magic-number cleanups across the project, such as scene numbers, the hide-ad number and fade rates. At the end, `SetLayer(_isFake ? 14 : 12, true)` uses raw layer indices. I'll switch these to `LayerNo.SOBA` and `LayerNo.UDON`.

First I need to check that those constants really equal 14 and 12, so nothing moves to another layer. The comment above the call already explains 14 versus 12 and should still read true. A test should check two things. Every joint's min should be the exact negative of its max. Fake strands should end up on layer 14 and real ones on layer 12, including their children.